The test suites each set the database's resource_path in their own way: some use string-concatenated UPDATE statements, and one uses a parameterized command. The tests should set the image root the same way the program does. That keeps them consistent and keeps them from drifting from real behavior.

In the vitals test, the setup concatenates the temp folder into an UPDATE on Options for resource_path. It batches that with the DEATHCERT instrument insert in a single Query call. The marriage tests do the same concatenation. The images tests open their own SqlConnection and run a parameterized UPDATE. So there are three variants, and none goes through the program's own option-writing code. If SetOption treats a missing row or path formatting differently from a bare UPDATE, the tests would not notice.

I'll add one helper in the shared Destination module. It opens a connection to the test database and calls BrilaLio.GlobalMethods.SetOption("resource_path", folder, connection). Every suite then calls that helper. In the vitals test I split the batch, so the instrument insert stays a plain Query on its own. The images file then has no need for its SqlClient import. The existing conversion assertions should keep passing unchanged, which shows the helper sets the path the sections actually copy into.